Plotting to PDF now merges and measures pages with PdfSharp, so the plugin no longer runs from its own DLL alone. An AutoCAD bundle laid down by the setup must carry both the plugin assembly and PdfSharp.dll, and its PackageContents.xml must point at the right module and target only that CAD release. Deployments also need an unattended `--install-all` run that installs for every supported AutoCAD found on the machine and skips unsupported ones such as 2014. Without this, users get a plugin that fails once it needs PdfSharp, or no plugin at all.

SetupEngine.Install takes an InstalledCad (version key, product key, year, payload) and returns the bundle folder under Plugins. The existing tests cover uninstalling bundles, portable folders and the demand-load key. Nothing yet checks what a fresh bundle holds. Now that FramePlot.PlotService opens and merges PDFs through PdfSharp, the bundle's Contents/Windows folder must contain PdfSharp.dll next to ChemToolbox.dll. Any gap in how the payload is assembled probably shows up only at plot time inside AutoCAD, which is the costly place to find it.

I want one test that installs for R22.0 (year 2018) and checks four things. The returned path is ChemToolbox2018.bundle. ChemToolbox.dll in the bundle is byte-for-byte the assembly that defines FramePlot.PlotService, so we know the real plugin was copied and not a stale or placeholder file. PdfSharp.dll loads as an assembly named PdfSharp; checking the name rather than the bytes avoids tying the test to one package build. PackageContents.xml sets SeriesMin and SeriesMax both to R22.0 and uses ModuleName "./Contents/Windows/ChemToolbox.dll".

The second test exercises the silent path the way an administrator does: it invokes the setup assembly's entry point with `--install-all` instead of calling an internal helper, so argument parsing is covered too. Using the existing AddCad helper, I register R23.1 (2020) and R19.1 (2014). I expect a 2020 bundle with the DLL and a manifest naming R23.1, and no 2014 bundle, because that release is unsupported. Both tests share the plugin folder, so they probably rely on the per-test cleanup the uninstall tests already use. I should confirm it resets between runs.